Objects built with the two-argument constructors, such as secUpdate(guid, versionName), leave ModifiedProperties null. Only the parameterless constructor creates it. Any code that records changed properties on these instances fails. Every constructor should leave the object with ModifiedProperties ready to use, just as the empty constructor does.

The secUpdate(Nullable<Guid> guidUpdate, string versionName) constructor assigns GuidUpdate, and VersionName probably too, only when guidUpdate has a value. It never initializes ModifiedProperties. The comment even says only the parameterless constructor fills it. So any instance built this way carries a null list, and the first attempt to record a change probably throws. The same pattern repeats across the business objects: secTask, secModuleUser, secNoSQLMovement, secIssueRelation and others. In some of them child collections are also left null.

I could copy the list creation into each parameterized constructor. Chaining with : this() is better, because the empty constructor stays the single place where the list (and any collections) gets initialized. Nothing can drift apart later. The null-guid behaviour stays as it is: the key and the second argument are still skipped. The comments that claim ModifiedProperties stays null need rewording. A test should build secUpdate with a null guid and with a real guid, and check that ModifiedProperties is a non-null empty list in both cases and that VersionName is not set in the null case.